The PL/SQL rule that tracks breaches of an XPath rule (VEPLSQLRule167) still relies on the old ParserV3 namespace and on outdated enum values: the CODING_RULE category, NORMAL impact, the generic Sql language, the DEFAULT match type, and FindMatch.Default for reported matches. Its sibling PL/SQL rules are moving to the current classification model. This rule should move with them so it builds without ParserV3 and reports under the same category, severity, language and match kind as its neighbours. The identifier-length behaviour should stay unchanged.

Right now VEPLSQLRule167 imports ParserV3. Its parameterless constructor chains to the full one with VERuleType.CODING_RULE, VERuleImpactLevel.NORMAL, VELanguage.Sql and VEMatchType.DEFAULT. The full constructor also defaults matchType to DEFAULT. When an identifier's length is at least MAXIMUMLENGTH, the rule builds a SearchMatch tagged FindMatch.Default. The neighbouring rules 165, 166, 168, 170 and 179 are moving to Maintainability, Minor, Pl_Sql, VEMatchType.Text and FindMatch.Items, and they are dropping the ParserV3 using. This rule has to follow, or it will mix two generations of enums and keep a dependency that is probably going away.

The fix is a straight translation of the same values. I keep the category, impact, language and match type in the constructor chain instead of moving them onto properties. The existing comment depends on the split between the two constructors: only the parameterless one sets the threshold default of 10, while the full one leaves it at 0 and reports every non-empty identifier. I also change the optional matchType default on the full constructor to Text, so direct callers get the same kind as the parameterless path. TechDebt stays at 5. The comparison stays as length >= MAXIMUMLENGTH, so an identifier exactly at the limit is still reported.

Nothing else in this rule seems to touch ParserV3, but I still need to check that removing the using compiles cleanly. A test should check that a default-constructed rule reports Maintainability, Minor, Pl_Sql and Text, with TechDebt 5. It should also check that an identifier at or over the limit yields one SearchMatch with FindMatch.Items, while a shorter one yields nothing.